Serializing this message header with the empty path throws a NullReferenceException when no identification has been set. Text values such as the sender IP and the receiver entity also go into the XML raw, so characters like & or < produce malformed output. The XML should always be produced and well-formed.

With an empty Path, XMLInnerText builds the whole element list. It concatenates "<Identificatie>" with this._Identificatie.XMLInnerText("") without checking for null, so an unset identification throws. A comment in that spot even documents this. The right fallback already exists: the "/Identificatie" path branch writes an empty element when Identificatie is null. So I delegate to this.XMLInnerText("/Identificatie") and drop the duplicated wrapping, rather than adding a second null check that could drift from that branch. I still need to check that the branch wraps the identification in the same element name.

ZenderIP and OntvangerEntiteit are strings appended verbatim. I wrap them in System.Security.SecurityElement.Escape so that &, <, >, quotes and apostrophes become entities. Their null branches stay as they are. Tests should cover an empty-path render with a null identification, which should give an empty element and no exception, and values containing & or < that must come out escaped.